A comment in the two-phase Cv test says the liquid and gas Cv values come from "frmSizingSelection.15/.16". Those numeric references no longer tell a reader where the values are produced. The comment should name the routines that store them, so the test's setup can be traced.

The test TwoPhaseCvAddsThePhasesCvsTimesTheVolumeRatioCorrection seeds _SizingInputLiquidCVForTwoPhase[0] with 20 and _SizingInputGasCVForTwoPhase[0] with 30 on clmelvoLinVeriables. That stands in for the liquid and gas sizing runs of condition 1. The comment above explains this but points at "frmSizingSelection.15/.16". Those are bare numbers, probably left over from earlier naming. A maintainer cannot search for them or follow them to the code that writes those arrays.

I am replacing the numbers with the method names that do the work, frmSizingSelection.LiquidSizingCalculation and frmSizingSelection.GasSizingCalculation. I keep the same "/." shorthand so the comment reads as before. I should still check that those methods exist under exactly those names and really write the two arrays. Only the comment changes. The assignments, the Condition call and the assertions stay as they are, so the test's behaviour does not change and no new test is needed.